When the attempt to call an agent fails, the agent can stay reserved forever. If terminating the in-progress call throws, the agent is never freed. If the establish attempt is cancelled rather than faulted, it is handled like a success. Failed or cancelled attempts should always release the agent and report failure to the caller.

Right now TerminateCallAndFreeAgentAsync awaits _callToEstablish.TerminateAsync and only then calls InterlockedFreeAgent. If TerminateAsync throws, the free is skipped and the agent is probably left marked busy. Wrapping the terminate in try/finally makes sure InterlockedFreeAgent runs either way, and the exception still reaches the caller. Catching and swallowing the exception instead would hide real failures. In the establishTask continuation, the failure branch checks only t.Exception. A cancelled task has no exception, so it drops into the else path as though the call succeeded.

I'll treat IsCanceled the same as a fault. The catch is that tcs.TrySetException(t.Exception) would get null in the cancelled case. I'll pass t.Exception, or a new TaskCanceledException(t) when it is null. t.Exception needs a cast to Exception so the ?? operands share a type. Tests should cover three things: a TerminateAsync that throws still frees the agent, a cancelled establish task frees the agent, and in that cancelled case the returned task faults with TaskCanceledException.